cReferral has the usual database-object members: ReLoad, GetHashCode, ToString and Clear. Code that handles records through the shared database-object interface cannot reach these members on a referral, so it cannot treat referrals like the other record classes. Referrals should behave the same as consumer history, disability, education history and mailing-list codes when driven generically.

Today cReferral's ReLoad, GetHashCode, ToString and Clear are plain public members with no interface binding. ReLoad copies HID, then clears and reloads, and does nothing when HID is 0. GetHashCode returns the hash of ToString. Clear resets fields without raising Changed events. The sibling classes are being bound to IDatabaseObject member by member, so cReferral needs the same Implements clauses. Otherwise generic code holding an IDatabaseObject cannot call these members on a referral. I will keep the bodies as they are and only add Implements IDatabaseObject.ReLoad, GetHashCode, ToString and Clear. I still need to confirm that the class header declares the interface, and that Load, Add and Update are bound too.

GetHashCode is worth care. It is declared without Overrides, so a call through an Object reference probably still gets Object's hash. A call through the interface will now get the ToString-based hash. A test should cast a referral to the interface and check that GetHashCode equals ToString().GetHashCode(). It should check that two referrals with equal fields hash the same. It should also check that ReLoad with HID 0 leaves the object unchanged, and that Clear resets the original hash and IsNew.